The web controllers that manage users no longer line up with the current core/domain layer. They still pass `ActionInterfaceSourceEnum.WebUi` and refer to account storages by older names such as `UserAccountStorageEnum.Forms`. They also ask the customer service for a bare customer id, where the service now returns a customer for a user. The result is that the user-management screens (groups and customer assignment, photo deletion, lookup by e-mail) fall out of step with the current API. Bring these controllers in line so the web project builds again against the shared layer, without changing what users see.

The user-management controller currently does three things against the core API. It reads a user's customer id through `_customerService.GetCustomerIdForUser`. It tags customer assignment, customer removal and the `UserUpdated` automation events with `ActionInterfaceSourceEnum.WebUi`. And when it looks a user up by e-mail, it asks `UserManagers.GetUserManager` for the `UserAccountStorageEnum.Forms` manager. Sibling controllers have the same drift: they compare `AccountStorage` against `Requestor` or `Sql` and pass `WebUi`. So the shared enums and services have probably been reshaped underneath the web layer, and these call sites need to follow.

For the customer lookup, the obvious choice is to call `GetCustomerForUser(user.UserProviderKey)?.Id`. That keeps the variable as `int?` and keeps null when the user has no customer, so the model's `CustomerId.HasValue` branch later in the save path behaves as before. I'd rather not add a thin id-only wrapper back into the service just for one call site.

The interface source becomes `ActionInterfaceSourceEnum.Web` everywhere in this controller. That covers both customer service calls and the two `CheckAndRunAutomationEvents` calls: one after a successful update, one after photo deletion. The e-mail lookup switches to `UserAccountStorageEnum.SQL`, which the other controllers also use for the SQL-backed manager. I'm assuming this is the storage the e-mail lookup is meant to hit; that is worth confirming, because a wrong storage would quietly return null and skip the `user != null` branch. The other controllers need the same sweep. That includes the `SQL` comparisons, the `Web` source on `SetHighestUserRole`, `UserUpdated` replacing the old event sources, and the updated `SetTagsTo` and `ValidateUser` signatures. I still need to grep the rest of the web project for lingering `WebUi`, `Forms`, `Requestor` or `Sql` members.

Tests should check four things. First, a user with no customer yields a null `CustomerId` in the groups model. Second, saving with and without a customer calls set or remove with the `Web` source. Third, deleting a photo raises `UserUpdated` with `Web`. Finally, looking up a known e-mail should go through the SQL user manager and find the user.